In the mini customer form, if I browse a picture or photo ID into the box and then browse again, declining the image-size warning throws away the capture flag. The box still shows the earlier image, but saving then behaves as if nothing was captured. Cancelling a later browse should leave the form in the state it was in before that browse, so the picture still on screen gets saved.

In the mini form's picture and photo-ID browse handlers, an OK from the file dialog sets pictureCaptureClicked (or photoIDCaptureClicked) to true, toggles the start and capture buttons, and reads the file. If the file is over the size limit, the handler asks with an OK/Cancel box. On Cancel it sets the flag to false and returns. That is wrong whenever an image was already in the box from an earlier browse or capture: the box keeps showing it, but the flag now says nothing is there, so the save path probably skips the photo. The fix is to remember the flag's value on entry to the OK branch, in a local `captured`, and put that value back on the Cancel return. I prefer this to forcing the flag to false or true, because only the prior value is right in both cases: it is false when the box is empty and true when it already holds an image.

The full customer form's browse handlers get the same treatment on all their early returns and catch paths. Here I only see the one size-warning return per handler, so I should check for any other exit in these two methods that still clears the flag. The button enabling is not undone, and that deserves a look too. The companion test browses a small picture, then browses again with Cancel, saves, and expects PhotoURL to be stored. That test targets the full form. A matching test for this mini form would be worth adding.